In the lottery, once a player wins a prize, tapping the same box again can grant the prize a second time. The panel tries to stop this, but it relies on the clicked box no longer being in the list of boxes it disables, so the winning box keeps its handler. A second tap must give nothing, because players can farm coins, diamonds, flowers or dresses this way. The garden tests also have gaps: nothing checks that a locked slot or a full garden is refused, or that a flower priced in diamonds can be bought.

In LotteryPanel, after a box is picked, the code plays the finish animation, flips the box and then walks through lotteryBoxes, setting onClick to null on each one. The comment there says the clicked box is no longer in this list. If that is true, the winning box is never cleared and still has its handler. A second tap on it runs the grant path again and pays out the prize twice. The cause is simply that the clicked box is skipped, so the handler that matters most is the one left in place.

The smallest fix is to set box.onClick to null on the clicked box directly, before the loop, and to keep the loop for the others. I could try to keep the box in lotteryBoxes instead, but that list is probably used by the flip and reveal logic, and changing what it holds risks other behaviour. Clearing the handler on the one known box is local and easy to reason about. I'll rewrite the comment so it says that both the clicked box and the remaining boxes are cleared.

The lottery test already checks that one draw adds exactly one prize of the right kind. I'll extend it: record coin, diamond, owned flower count and possessed dress count as a tuple, tap LotteryPanel/lotteryBoxAnchorLeft/LotteryBox/button again, and assert the tuple is unchanged. Comparing all four together catches a repeat grant of any kind, whatever the drawn prize was.

While I'm in the garden tests I want to cover the refusal paths. The Plant helper only takes one slot, so I'll make it take a params array of slots, which lets me fill slots 0, 1 and 2 with flower "1". Existing callers that pass a single slot still compile. With that setup the test taps slot5 and expects "Upgrade your garden to unlock this slot." It opens slot0 and expects the Pink Rose detail, which shows that a planted slot opens its flower. Then it tries to plant from FlowerItem#2 and expects "No free slot. Unlock more slots first.", with the plant count still at 3. That asserts both the message and the fact that nothing was planted. Purchase coverage only used coins, so I'll add a step that buys FlowerItem#6, priced at 5 diamonds. It should own one and the balance should go to 995, which assumes the played boot starts at 1000 diamonds, and that needs checking.

I'm also dropping PlayedGameLandsInTheGardenAtItsLevel from this file. It only checked that a "Lv.40" label appears. I should make sure the level display is still covered by another test before I remove it.